The stage names that meter view models use to report firmware update progress are inconsistent and hard to read. One has a typo ("WaitingForRboot"). Some are gerunds and others are nouns. Three different names mean "finished": Complete, UpdateComplete and Completed. The update-kind value for CalSiren meters is also named inconsistently. Anyone writing against the SDK has to guess which spelling a view model or dialog expects. I want one clean, consistent set of stage names used everywhere, with a single completed stage. Update behaviour must stay exactly as it is today.

This view model drives the firmware update flow entirely through `UpdateStage`. It sets the stage when an update starts and advances it in `OnUpdateBarChanged` as progress comes in. It reacts to stages in the progress-evaluation switch, and it moves to the waiting-for-connection stage when the meter goes offline during recovery. Every one of these spots names members like `Uploading`, `Unbundling`, `WaitingForRboot` and `WaitingForConnection`. Other view models do the same with `Init`, `Updating`, `Complete` and `UpdateComplete`, and the CalSiren model uses `UpdateKind.CalSiren`. The problem is not behaviour. The vocabulary has drifted: the typo, the mix of verb forms, and three spellings of "done" that readers must mentally merge.

I am settling on noun-style names: `Upload`, `Unbundle`, `Update`, `Initialization`, and `WaitingForReboot` with the typo fixed. I am using `AwaitingConnect` for the reconnect wait. `Completed` becomes the single terminal stage. It already exists and this file already uses it in `IsPastUnbundleStart`-style checks and in the suppression list, so folding `Complete` and `UpdateComplete` into it is the natural choice. Another option is to keep the old names as obsolete aliases. That would double the surface and keep the confusion alive, so I am doing a straight rename across every consumer instead.

The main risk is ordering. `OnUpdateBarChanged` here and in the CalSiren model tests `UpdateStage < UpdateProgressStage.Upload`. That comparison only works if the enum keeps its underlying numeric order. The rename must change names only, never positions or values. Merging the completed stages is the one place where values genuinely disappear. I need to check that nothing compares against, persists or serializes the old `Complete`/`UpdateComplete` values, and that the surviving `Completed` sits where the ordinal checks expect.

Merging also creates a compile-time hazard. Any switch that previously had separate cases for two of the merged members would now have duplicate labels. In the CalSiren model, `UploadFailed` and the post-install path both now set `Completed`, and a separate `case Completed` handles finishing; that is still consistent. I still need to sweep every other switch on `UpdateProgressStage` for collisions. Anything that turns stage names into strings for logs, resources or saved state also needs a look, since the text will change.

Beyond this file, the cancel-upload dialog compares against `Upload`. `MeterViewModelBase` sets and switches on `AwaitingConnect`. In this file too, the Spartan-style coordinator check compares `progress.UiStage` to `Unbundle`. The generic meter view model uses `Initialization`, `Update` and `Completed`. All of them must move together or the build breaks, which is good: the compiler finds every stale reference. Any code assigning `UpdateKind.CalSiren` switches to `UpdateKind.Cal`.

For tests, I want to confirm the transitions are unchanged. A partial bar value below `Upload` moves to `Upload`. Reaching 100 while in `Upload` moves to `IdleLevelCalibration`, and from there to `Unbundle`. Going offline during recovery sets `AwaitingConnect` only once and notifies the container only once. A maintenance run state seen while in `AwaitingConnect` moves to `Unbundle`. A late unbundle report is still ignored once `IsPastUnbundleStart` is true. A test should also assert the relative order of the enum members, so the `<` comparisons stay meaningful.